The equipment panel no longer compiles against the updated shared networking and protocol library. It still matches reply packets on the old packet-ID names and checks result codes against an `ErrorCode.NONE` success value, and neither exists any more. The panel should handle the usable-slot change reply and the equip reply exactly as before, written in the library's current naming, like the other UI screens.

Right now `UIItemEquip`'s answer handler switches on `ans.ID` against `PacketID.ChangeUsableItemSlotResult` and `PacketID.EquipItemResult`. It then compares each packet's `ErrorCode` to `ErrorCode.NONE`. The shared library now exposes packet IDs through `PacketIdEnum`, with entries like `SC_ChangeUsableItemSlotResultId` and `SC_EquipItemResultId`. Success is now `ContentsErrorCode.SUCCESS`. `UIItemSelect` and `MailManager` are moving to the same names, so I keep the form consistent with them. I cast the enum to int in each case label because `ans.ID` is compared as an int elsewhere. The `using` for `DS_Client_Network.Network.Session` also has to be a `using static`, because `Session` is a type and not a namespace, so its nested members such as `RecvPacket` can only come in that way. `PlayerData` does the same.

The branch bodies stay as they are. The zero-id unequip handling in both cases keeps its current behaviour. The only risk is a wrong mapping: the new enum values must stand for the same wire IDs, and `SUCCESS` must mean what `NONE` meant. That still needs a check against the library. A test should send a successful reply and a failing reply for each of the two packet types and confirm that the equip and unequip paths run just as before.